An exploding object can be hit twice in the same frame before its end-of-frame destroy runs. When that happens it explodes twice, playing the effect and applying the explosion again. Each object should explode exactly once, however many collisions arrive before it is removed.

Right now explodeObject in ExplodeFromCollision runs its whole body every time it is called. It picks an effect by explosionEffectLevel, plays it through GloFu.PlayEffectAsset at myTransform.position, and then does the rest of the explosion. Destroy does not take effect until the end of the frame, so a second collision in the same frame finds the component still alive and calls explodeObject again. The result is a doubled effect, and probably a doubled blast as well.

I'll add a private bool on the component. It is checked at the very top of explodeObject, and it is set before any effect or damage work so that a call made from inside that work also bails out. I could instead disable the collider or the component on the first hit. But that depends on every caller going through collision events, while a guard inside explodeObject catches all callers. Because the flag is per-instance, it never needs resetting: the object is destroyed anyway. A test should collide two bodies with one barrel in a single frame and check that only one effect spawns.